ProgressImageDrawPresentationModel declares native change callbacks for its centre point, playing flag, resource key and z-index, but it has no state and no properties to hold or set them. Managed code cannot drive a progress image draw. It needs settable DstCenterPoint, IsPlaying, ResourceKey and ZIndex properties that notify the native side when they change, as the other draw models do.

Today the class only holds the static callback slots, such as resourceKeyChangedCallback_ and zIndexChangedCallback_, plus the ConstructedSlot override. Nothing stores the values, so the changed callbacks can never fire and the link side has nothing to read. I'll add backing fields and properties whose setters go through Set with the matching callback, following the pattern used in the rect and text draw models. The centre point is a nested presentation model, so the draw should own it from the start. The constructor builds a PointDoublePresentationModel through Construct, so its Constructed callback announces it. I assign the field directly rather than the property, matching the rect draws. That avoids raising a changed notification for the initial value, which the preview line draw does not avoid. ResourceKey starts null until someone sets it.

The link class needs matching getters, with DstCenterPoint resolved through LinkOf. A test should check that the centre point exists right after construction. It should also check that setting each property raises its own callback, and that setting a value equal to the current one probably does not.